There is no test coverage for how each dyadic operator number maps to a .NET operator method. Current tests check only a few cases, such as addition on DateTime and negation and IS on TimeSpan. As a result, a wrong name for subtraction, integer division, Like, the shifts or any comparison would go unnoticed. The test sample types need one type that overloads every operator VB lets a class declare. Then a test can walk opnums 0 through 19 and confirm that ValidateDyadicOp returns the expected op_ method for each one.

The sample source holds types that the bridge tests resolve by name; SampleApi is one of them. None of them declares user-defined operators, so operator lookup by opnum can only be exercised against framework types. Framework types rarely cover the whole table: nothing standard overloads \, ^, &, Like or the shifts together. I want one type that declares every overloadable binary operator, placed in opnum order so that anyone reading it can line it up against the names the test expects: Addition, Subtraction, Multiply, Division, IntegerDivision, Modulus, Exponent, Concatenate, BitwiseAnd, BitwiseOr, ExclusiveOr, LeftShift, RightShift, Equality, Inequality, LessThan, LessThanOrEqual, GreaterThan, GreaterThanOrEqual, Like. The range stops at 19 because the next opnums are probably Is and IsNot, which VB does not let a class overload.

Every operator takes the new class on the left and Integer on the right. VB requires the second operand of << and >> to be Integer, so using Integer everywhere keeps the signatures uniform. The test can then pass one right-hand code, 3, which is probably the Integer code, for every opnum. Returning Object is allowed even for comparison operators and keeps the bodies trivial. They return the left operand, because only the method name matters here and nothing calls the operator. VB also requires the comparisons to come in pairs (= with <>, < with >, <= with >=), and the full set satisfies that.

The test should call ValidateDyadicOp for each opnum from 0 to 19 with no right-hand type and the Integer code. It should assert the returned member's name is "op_" plus the expected name, so a misnumbered or missing entry in the operator table fails at its own opnum.